The tree's root label is built by chopping the last four characters off the model's file name. A file named "abc" makes opening crash, and an extensionless name loses real characters. The label should be the file name minus its extension, whatever its length. Also, with a node selected directly under a collection heading, adding a new item should add it to that collection.

When the tree is built, the root node's text comes from ScdFile.Substring(0, ScdFile.Length - 4). It assumes a four-character extension like ".scd". A name shorter than four characters makes Substring throw, and any name without that extension is silently cut short. The fix that matches the intent is System.IO.Path.GetFileNameWithoutExtension. "crude.scd" still shows as "crude", and "abc" shows as "abc". A name with several dots loses only its last extension. I'll also update the comment so it describes the label, not the old quirk. A test should copy the model to a file called "abc", open it, rebuild the tree and check that the root reads "abc". The existing "crude" assertion should keep passing.

The second problem is in the add handler. Branch headings carry no Tag, and a node with a null Tag already counts as a collection. But when the current node is a child of such a heading, the fallback only checks whether tnCurrent.Parent.Tag is an ArrayList. A null parent Tag never matches, so tnAdd probably stays null and the add does nothing. I'll make that branch also accept a null parent Tag and extend the comment to match. A test should select an item under a heading, add an object and check that it lands in the heading's collection.